The public Encode method takes a boolean parameter named blsAResponse. The name reads like a typo and is hard to understand, both for callers and in the method body. It should be renamed to a clear name that reads as "is a response", and its behaviour should not change.

Encode(object oCommand, Dictionary<string, object> pDataArgs, bool blsAResponse) uses the flag in three places. It is overwritten when oCommand is an int, by testing the 0x80 bit. It then chooses between setting 0x80 on scmdId, which selects bpipFrame.data.response, and the other branch. Later it decides whether the "Error Code" byte from clDataArgs is appended to cmdHeader. The name "bls" is unclear and looks like a mangled "bIs". I'll rename the parameter to isAResponse, which matches ordinary C# style, rather than keep a Hungarian-style prefix. I'll keep the reassignment inside the method as it is, because this is purely a rename.

Any caller that passes the flag by name, as blsAResponse:, would stop compiling, so I still need to search the project for named-argument uses. Positional callers are not affected. The XML doc comment above the method has no param entry for the flag, so nothing there needs renaming. Existing encoding tests should give identical bytes for both request and response frames, including when an int command has the 0x80 bit set.